The transpiler helpers that find the "feetTransform" field lookup use a predicate called IsLocal, but it only tests for local-store opcodes. It sits beside IsLoad, so the name reads as if it covers any local access. The MoreManager compat code keeps a static FieldInfo named _instance, which is easy to confuse with the Harmony __instance parameter in its prefix. Rename these so the names say what they hold, with no change in behaviour.

The transpiler scans for a call to AccessTools.Field taking (Type, string) and returning FieldInfo. The call must be preceded by ldstr "feetTransform" and followed by a local store, a local load and ldnull. The store check is IsLocal, which accepts only Stloc, Stloc_S and Stloc_0 through Stloc_3. Its partner IsLoad checks the Ldloc family. Renaming IsLocal to IsStore makes the pair read as store and load, which is what the pattern means. The opcode sets stay exactly as they are, so matching, the single-match rule (zero or several matches return the code untouched) and the operand swap all behave the same. The ScalerProbeCompat variant holds the same predicate as a private static method, so both its definition and its call site get renamed together. A shared helper would also be possible, but the two copies live in separate classes, and this is only a naming pass.

In both MoreManagerCompat versions, the static _instance holds the FieldInfo for the manager's static instance field. Prefix then reads it next to a parameter named __instance, which is confusing. Renaming it to _instanceField removes that. Every assignment and every GetValue read has to follow the rename. The nullable version keeps its ?. and the other keeps its direct call. Nothing observable changes. Existing checks that the patch applies once, and that the prefix skips the same object or GameObject, should still pass unchanged.